In the SimonXTX validation tests, the access-code-length timing test sets the panel value and calls the validator itself, duplicating what the shared edit helper already does. The helper can't pass a show-errors choice, so that test bypasses it. Every test should go through one edit-and-validate path.

The private static Edit helper currently assigns panel[name].Value and calls SimonXTXValidation.Validate with showErrors hardcoded to false. The timing-based test around AccessCodeLength needs to forward its own showErrors flag, so it repeats the same two steps inline: setting the value on "SimonXTX.SpecificCodes.AccessCodeLength", then calling Validate. That flag is the only reason the helper isn't used there.

I'll give Edit an optional showErrors parameter that defaults to false. Existing callers keep their current behaviour without edits. The timed block then becomes a single call to Edit that passes length and showErrors through, still inside the try/finally around timer.Start so the timing scope is unchanged. I prefer this to a second overload because one optional argument keeps a single code path. No test expectations change. The thing to confirm is that the timed test still returns the same validation result for both showErrors values.